The stage scene builders repeat the same small boilerplate. The transparent colour is spelled out as new Color(1, 1, 1, 0) wherever a sprite starts unseen. Calls to the shared Build helpers are written fully qualified, as ScenePlayer.Build.Event, even though the file already imports Build statically. This makes the scene descriptions noisy and easy to get subtly inconsistent. This stage's builder should use the shared shorthand for "unseen" and unqualified Build calls, like the other stages being tidied. The scene it produces must stay exactly the same.

This stage's builder sets the care-room ghost and its GhostHand child to fully transparent with a literal new Color(1, 1, 1, 0). It also builds the Mirror0, Mirror1 and Mirror2 events through ScenePlayer.Build.Event, fully qualified. The same literal shows up in the Stage 8 and Stage 10 builders and in StageFrame's floating ghosts Ghost5 to Ghost10. So a shared Unseen colour on Build, reached through the static import, states the intent once. I'm switching these call sites to it in the same pass as those files, so the stages read alike.

The qualified calls were probably written that way to avoid a clash. Stage 10's own static Build() method shadows the Build class name, and StageFrame still says Build.Event. Here the calls sit inside a stage class whose method is also probably called Build. That name is a method, though, and Event is not. So unqualified Event should resolve through the static using to ScenePlayer.Build.Event. I still need to confirm that the class has no Event member of its own. f.Event is an instance method on StageFrame, so it does not interfere. I'm keeping f.Event for MirrorCover, since that overload takes a room index.

Nothing should change at runtime. Unseen has to equal (1, 1, 1, 0) exactly, with white RGB and zero alpha, because the GM fades the ghost and hand in from that value. A scene-build test should check that CareRoomGhost and CareRoomGhostHand0 start at alpha 0 with white RGB. It should also check that Mirror still holds two GameObjects named Mirror0 and Mirror1 under MirrorUp, and that Mirror2 sits in the itembox_mirror close-up.